When a teaching run is stopped, the blow supply output stays switched on if blowing was enabled for the run. Stopping the sequence should leave the blow supply off, the same way the scanner is halted and its outputs are zeroed.

There are two stop or abort paths in this sequence. Each one calls _Scanner.StopExecution, writes zero to both Wobbel DA channels, forces the laser ready and then sleeps. Neither touches the blow output. So if the run had turned PDO_BLOW_SUPPLY on (when _InitParam.UseBlow is set), it stays on after the stop. I add a guarded write of false to PDO_BLOW_SUPPLY through _IO._iOUnit.WriteDoBit in both paths, right after the DA writes. It goes before ForceLaserReady and the sleep, so air shuts off with the scanner and not after the wait.

I guard the write on UseBlow so runs without blowing never write the bit. Clearing it unconditionally would also work, but it would write to an output those runs never use. The blow on/off timing loop probably needs a look so it can't turn the bit back on after a stop. A test should start a run with UseBlow, wait for the bit to go high, stop the sequence, and assert the bit is false.